Quality inspection orders in the customs declaration service can be saved without a QUALITY_ID, and nothing assigns one. Each quality order needs a unique number taken from the warehouse's numbering sequence, the same way other orders are numbered, so it can be tracked and referenced later.

Today this customs declaration service looks quality records up by id and throws a BusinessException ("QUALITY_ID … 不存在或已删除") when the record is missing. Nothing in the service fills in QUALITY_ID when a DTO arrives without one. Sibling services number their orders the same way: the surcharge service draws SURCHARGE_ID and the maintenance order service draws MAINTENANCE_ORDER_ID from NextNumGenService, using CommonMethod.GetCurrentWhConfig to get the current warehouse configuration. I will follow that pattern and add a private GenerateOrderId(QualityEditDTO). It resolves NextNumGenService from `unity` and calls GenNextNumStr with the "QUALITY" key, but only when QUALITY_ID is null or empty. It returns the DTO so callers can chain it.

An id the caller already supplied must be kept. The number is generated only when the field is empty. The create path probably needs to call this method before inserting, and I still have to check that. I also need to confirm that a "QUALITY" sequence is configured. A test should pin two cases: an empty id gets a generated value, and an existing id stays unchanged.